The program picker's constructor is crowded: it builds and configures the list, the icon list, the status label and the Add button before it gets to layout and behaviour. Each control's fixed setup should sit where the control is declared, so the constructor reads as wiring and layout only.

Today `ProgramPicker` declares `list`, `icons`, `status` and `add` as readonly fields without values, so the constructor probably creates them and sets their fixed properties. That setup includes the details view, full-row and single selection, hidden selection off, no border, non-clickable header, a 32-bit icon depth, muted status text, and an Add button labelled "添加" that is primary, named "AddProgram" and disabled. None of these values depend on constructor arguments or instance state; they only read constants and the static `Theme.Muted`. So I can move them into field initializers with object initializer syntax. I prefer that to a separate factory method because the fields stay readonly and each control's setup sits next to its declaration.

Field initializers run before the `ScaledForm` base constructor and in declaration order. That is fine only because none of them touch `this` or scaling, and I need to confirm that still holds. The constructor must stop creating these controls again. Readonly fields can still be reassigned there, and a leftover `new` would quietly throw away the configured instance. Whatever the constructor does with `source` and `existing`, plus its column, sizing and event wiring, should stay as it is. A test should check that a new picker has an Add button found by name "AddProgram" with text "添加", that it starts disabled, that the list is in details view with single selection, and that it enables once a program is chosen.